On the catering screen, the name typed into "Who will deliver / collect?" probably doesn't end up in the DelWho column of the Cater table after saving. Whoever delivers or collects the food should be kept with the booking, so the field's entry must reach DelWho.

The catering form, opened as frmCatering, is probably meant to save its record to the Cater table through btnSave. The suspicion is that the text box next to the "Who will deliver / collect?" label is not wired to DelWho, so the column stays empty or gets the wrong value. The form code needs a look to confirm the mapping and fix it so that text box is the field that fills DelWho.

For the test I don't want to depend on the text box's control name, since that may be what is wrong or may change with the fix. Instead I find the label by its exact caption and pick the single TextBox in the record area whose vertical span covers the label's midpoint and whose left edge sits to the right of the label's left edge. That ties the test to what a user actually sees. Single() makes the test fail loudly if the layout matches zero or several boxes. The test then enters "Uncle Jim", clicks save, and asserts that the first row's DelWho equals that string.